The selection-list master (the embedded "*.ListData.xml" resource) is only read from the entry assembly. When the code runs with a different entry assembly, such as under a test runner, no master lists load, and list-based choices come up empty. The master should be found in whichever loaded assembly embeds it, so lists work the same in tests as in the real program.

Right now LoadMaster takes Assembly.GetEntryAssembly(), returns if that is null, and scans only that assembly's manifest resources for names ending in ".ListData.xml". It reads each match into the LISTDB with XmlReadMode.IgnoreSchema. Under a test host the entry assembly is probably the runner, or it is null. In both cases the program's ListData resource is never reached, and ListManager falls back to an empty master. The new tests that drive dialogs, and the layout helper that builds combo boxes ("L" → laComboBox1), need real lists.

Assembly.GetCallingAssembly is no help, because ListManager sits in the library, not the program. Instead I'll loop over AppDomain.CurrentDomain.GetAssemblies(). The program assembly is loaded whenever its forms are in use, so its resource gets found. Dynamic assemblies throw on GetManifestResourceNames, so I skip them via IsDynamic. If two loaded assemblies both embed a ListData.xml, both get merged into the same LISTDB. That is acceptable, but worth keeping in mind. I'm also noting in the class summary that the first two rows (IDX 0, 1) are blank layout rows. A test should open a dialog from the test host and check that a master list comes back non-empty.